The resource catalog no longer builds against the metadata, injection and error libraries it depends on. It refers to an enum namespace, metadata type names, an entity type member, an injection lifetime value and an error prefix that those libraries apparently no longer provide. I want the catalog and its exception class to build again while keeping their behaviour. LBit metadata stays out of the localizable list. Only database-sourced Enum or parameter entities count as parameter entities. Resource exceptions carry the resources error prefix, and the catalog keeps a sensible lifetime when it is resolved.

Today `CResourceCatalog` is registered through `DefaultInterfaceImplementation` with `LifetimeScopeType.SingleThread`. It filters localizable metadata with `l.Type != MetadataType.LBit`, where `MetadataType` comes from the `Prirenor.Metadata.Multilanguage.Enum` using. Its parameter-entity predicate checks `EntitySourceType.Database` and `EntityType.Enum || EntityType.Parameter`. `CResourceException` stamps `EPrefix.MultilanguageException` in every constructor that sets its own prefix, and that includes the deserialization one. These names probably no longer line up with what the referenced assemblies expose, so the file stops compiling. I still need to confirm each one against the current libraries and not assume it.

The fixes follow from which names still exist. I plan to drop the multilanguage enum using. Once it is gone, `MetadataType` is not available here, so I compare `l.Type.ToString()` to "LBit" and do not pull in another namespace just for one value. This is weaker than an enum comparison: a rename of LBit would silently stop the filter. If `Type` turns out to be a reference type, `ToString()` on a null would throw, so I should check its declaration. I qualify `EntitySourceType` fully as `Prirenor.Metadata.Entities.Enum.EntitySourceType`. A bare name is probably ambiguous or unresolved after the using changes. `EntityType.Parameter` becomes `EntityType.Parametric`, which I expect is the member's current name. The exception prefix becomes `EPrefix.Resources` in all four self-prefixing constructors. The constructor that takes `EPrefix sPrefix` from the caller keeps using the caller's value, as its comment says.

The lifetime change to `LifetimeScoped` is the one point with behavioural weight beyond naming. A per-thread instance and a per-scope instance differ in how long `_metadataManager` and any state the catalog holds are shared. I need to check that the catalog's dependencies are compatible with a scoped lifetime, and that no caller relies on thread affinity. Other files that used the old enum names, such as other users of `EPrefix.MultilanguageException`, probably need the same treatment, and I should search for them.

Tests should pin several things. LBit metadata is excluded from `GetLocalizableMetadata` results while other types pass. Only database-sourced Enum and Parametric entities satisfy the parameter-entity check. Every `CResourceException` constructor, including deserialization, yields the Resources prefix, except the last two, which take the prefix from the caller.